On the master product list page, searching and paging don't work together. After I type a search term and get filtered results, moving to another page or changing the page size brings back the unfiltered product list. A new search can also start on the wrong page. Paging should stay inside the current search results, and each new search should begin at the first page.

The two server-data loaders set Paginated.Skip and Take from the table state, then always call GetAllProductPaginated. HandleSearchTextValue sets Paginated.SearchValue and calls SearchProduct, but the loaders never consult it. So once the table reloads for a page change, the filter is lost. HandleSearchTextValue also leaves Skip at whatever the last page set, so a fresh search can start deep into the result set.

My fix is to record the latest text in TextValue inside HandleSearchTextValue. Each loader then picks SearchProduct when TextValue is non-blank and GetAllProductPaginated otherwise. I could key off Paginated.SearchValue instead, but the comment notes it keeps its old text on a blank search. Using it would keep filtering after the user clears the box, so TextValue is the right signal. I also reset Skip to 0 before running a new search. I assume TextValue already exists as a field; I'll confirm that. I should also check whether the blank branch restores the full list consistently.

Tests should cover several cases:
- After a search, requesting page 2 calls SearchProduct with the search text and the right Skip.
- Clearing the search makes later page loads use GetAllProductPaginated.
- A new search issued while on a later page queries with Skip 0.